The Chart2D tests build WinForms controls and open modal dialogs straight on whatever thread xUnit hands them. That thread is probably not a proper STA UI thread, so these tests can fail or hang depending on the runner. The dialog tests answer FormCutDialog and FormName with a timer that keeps polling until the dialog shows up, which is fragile and never stops if the dialog doesn't open. Every test in the class should instead run under the project's shared UI test helper, so results are reliable and the dialogs are answered the same way as elsewhere in the suite.

Right now each test in this class creates a Chart2D, and sometimes a host Form, directly in the test method body. Two of them go further. CutRemovesPointsFromMouseXOn triggers FormCutDialog through a left click, and LegendNameClickRenamesCurveThroughFormName opens FormName through NameCurve0_Click. To answer those modal dialogs, the class has a private WhenShown helper. It starts a WinForms Timer with a 50 ms interval, and each tick checks dialog.Visible. Once the dialog is visible, the helper disposes the timer and runs the answer callback inside the dialog's message loop.

The root problem is the thread. xUnit runs test methods on pool threads that are probably MTA and have no message pump of their own. WinForms controls, handle creation, ShowDialog and the Timer all assume an STA thread with a running message loop. The WhenShown approach happens to work only because ShowDialog pumps messages, so the timer ticks once the dialog is open. It also has a weakness: if the dialog never becomes visible, the timer is never disposed and keeps polling. Things like focus and clipboard handling inside Chart2D could also act differently off an STA thread. The result is tests that depend on the environment rather than on the behaviour they check.

The project already has a Ui helper that other tests probably use. Ui.Run executes a delegate on a proper UI thread, and Ui.Answer registers a handler for the next modal form that appears. The handler receives the form and returns a bool, probably meaning "handled". I'll wrap every test body in Ui.Run. That includes the pure-data tests PointsSetAreReadBack, ClearLastFollowsCounterAndClearAllEmptiesAll, AutoScalingIgnoresEmptySlots and SavedChartLoadsBack. Chart2D is a control in every one of them, so constructing it belongs on the UI thread too. I'll then replace the two WhenShown calls with Ui.Answer, which makes WhenShown dead code, so I'll delete it.

I could keep WhenShown and only wrap the bodies in Ui.Run. That would leave this class with its own polling mechanism next to the shared one, and it would keep the timer that never stops. Using Ui.Answer keeps dialog handling in one place. The answer callbacks can keep using the captured dialog variable, as they do now: they press OKButton through ClickOK, and the rename test sets NameTextBox.Text to "Druck" first. The form parameter passed to the callback can simply go unused.

A few things need care. The using blocks around the host Form, and the try/finally that deletes the temp directory in SavedChartLoadsBack, must move inside the lambda. That way disposal and cleanup run on the same thread that created the objects. Assertion failures thrown inside Ui.Run have to reach xUnit as ordinary test failures. I still need to check that Ui.Run rethrows exceptions from the UI thread rather than swallowing them or only logging them. I also need to check that Ui.Answer is registered before the action that opens the dialog, which the current ordering already does. And a pending answer that is never used should not leak into the next test; how Ui handles that still needs a look.

No assertion values change. The tests should still check the same things: 5 remaining points and point (4, 4) after the cut, the "Druck" name in both CurveNames and the NameCurve0 label, CoordClick coordinates within 4.8 to 5.2, the auto-scaled bounds, and the saved chart round trip. What the change adds is that all of this happens on a real UI thread, and a missing dialog fails through the helper instead of leaving a timer running.